The status command reports score, energy, weapon, level, pause state, best score and the active objects per playfield folder, but it never says where the ship sits around the axis. When checking movement from the console, the ship's angle should appear in the status line as a whole number.

Today Status writes one line from clGameData.pProperties: score, energy, weapon and level, then paused and best, where best falls back to 0 if the profile manager is null. After that it walks the children of the "Playfield" object. The ship's rotation is missing from that line. To judge whether steering works, you need that angle without attaching a debugger. The ship turns about z, so I read clGameRefs.pPlayer.pObject.transform.eulerAngles.z and round it with Mathf.RoundToInt to keep the line short.

pPlayer can be null before a game starts or after the ship is gone. Unlike the null guard already used for the profile manager, which falls back to 0, I append the angle only when the player exists rather than printing a placeholder. It has to be written before the folder listing so it stays on the same part of the line. eulerAngles.z lies in 0 to 360, so a rounded value can come out as 360. A test should cover both cases: the angle appears with a live player, and it is absent when pPlayer is null. The header comment needs updating to match.